The Diskette and CD filing options built for an Atlas e-filing don't carry the specification ID of the matching e-file record. Downstream code then can't tell which spec they belong to. Each of these options should report the same spec ID as the e-file, or 0 when no e-file exists.

Right now the Diskette option, inside its conditional block, and the CD option, built after it, both get a new EFileOption. Each gets its Format plus JurisdictionAbbr, TaxType and SubType copied from atlasEFiling. SpecID is never set, so it keeps its default. Anything that looks up or groups options by spec probably can't link these two back to the e-file's specification. The variable eFile is already in scope here and has a SpecID, but it can be null. That null case is the edge to handle.

My fix is to give both options SpecID from eFile when eFile isn't null and 0 otherwise. That matches the default these options would have had anyway, so the no-eFile path behaves as it does today. Nothing else in this method needs to change. A test should build options once with an eFile that has a known SpecID and check that both the Diskette and CD options carry it. It should also build them with eFile null and check that SpecID is 0 and nothing throws.